At low horizontal speed the plane has no air resistance at all: drag falls to zero when it stops moving sideways. This makes it drift and coast unnaturally when it is nearly stationary. I want a configurable baseline drag that applies even at rest, rising to the existing maximum as speed increases, in both places where drag is updated, so the plane settles and slows believably.

Right now both drag updates compute myRigidBody.drag as Mathf.Lerp(0, maxDrag, velocity2D.magnitude / maxVelocity), where velocity2D is the velocity with its vertical part dropped. The lower bound is hard-coded to 0, so at zero horizontal speed the rigidbody gets no drag, and the only tuning knobs are the upper bound and maxVelocity. The fix is to replace that 0 with a minDrag value in both spots: the one that also applies lift and clears earthbound, and the one that runs before the earthbound check. Both must change, or drag would jump whenever control passes from one path to the other. I need to make sure minDrag is declared as a tunable field. Setting it to 0 keeps the current behaviour. Because Lerp clamps its t, drag still tops out at maxDrag above maxVelocity. The comment above the first update describes the zero-based curve, so it probably needs a look.

While I'm here, the ground raycast casts colisionLayerMask to int before passing it to Physics.Raycast. If the field is a LayerMask, the cast is redundant because the type converts to int implicitly. I should confirm its type before dropping the cast. A test should check that drag equals minDrag with no horizontal velocity, equals maxDrag at or above maxVelocity, and sits at the midpoint at half speed.